In the SuperSpeed pack purchase flow, closing the Stripe shopping cart after coming from the discount offer takes the user to the regular key-entry step, out of the discount branch. Closing should stay on the discount path, so the flow and what gets reported for each step stay consistent.

The state configured just above this spot is not SuperSpeedPackSellingState.StripeShoppingCartFromDiscount itself, because Stateless does not allow Permit to target the state it is configured on; it is the state entered on PayClicked. Its card precheck fail, payment success and payment fail triggers all lead back to StripeShoppingCartFromDiscount, so they stay in the discount branch. CloseClicked is the exception: it goes to EnterKey, which is the main-branch state. Once the user lands there, every later step acts as if no discount had been offered. The Mega and Gold sibling machines describe the FromDiscount states as mirrors of the main ones, which is why I read this as a copy-paste slip and not a deliberate design.

The fix is to retarget that one Permit to EnterKeyFromDiscount, assuming that state exists in the enum. I still need to check that EnterKeyFromDiscount is configured and has its own exits, and that nothing downstream expects EnterKey after a discount close. A test should put the machine in StripeShoppingCartFromDiscount, fire CloseClicked, and assert that it lands in EnterKeyFromDiscount.